The JalnoVan client's tests leave two behaviours unchecked. One is a call that is picked up and hung up without any caller number: its recording should still be kept, filed as "unknown", and reported to the server. The other is the phone recordings list opened from 文件/电话录音记录, which should close again from its own close button. The existing test that clicks through a "not logged in" message box also carries its own thread-and-poll code for the box. That is clumsy to copy and could hang if no box ever appears. The wanted outcome is tests that cover both behaviours and handle modal windows cleanly.

The not-logged-in caller-ID test handles its modal dialog by hand. It starts a thread that raises BRI_EVENT_CALLERID and polls Application.OpenForms for a form whose type name is MessageBoxForm. It then reads the private msgbox_text field by reflection, closes the box on the UI thread, and joins the thread. The join has no timeout, so a box that never closes hangs the run. An exception on the thread is also lost. The new recordings-list test needs the same dance, this time for a SoundList form, so repeating it is the wrong move.

The shared UI helper gains a modal routine. It runs the action from a background thread, as a click would, waits until either the named form appears or the thread ends, and hands the form to a close callback. It then asserts that the thread finishes within a bounded join, rethrows any error the action raised, and returns the form, or null if none showed. A message-box wrapper on top of it returns the box text, so the caller-ID test shrinks to one Assert.Contains. Once that is done, this file no longer needs System.Linq and System.Threading. The host also needs a menu-click helper, which the list test uses through host.Click("文件", "电话录音记录"). For the list I close it through the tsbClose item on its tsTools strip, not with form.Close(). That way the test checks the close button itself: if the button failed to close the list, the bounded join would fail.

For the hang-up test I first delete the "unknown" folder under CCHelper.DirectorySound, so that a leftover wav from an earlier run cannot satisfy the check. I then raise BRI_EVENT_RING_HOOKOFF and then BRI_EVENT_HOOKDOWN with no caller-ID event before them. The test should pin down that exactly one wav ends up in that folder. It should also check that the server's call record contains "\tunknown\t" followed by host.Form.CurrentFile with backslashes turned to forward slashes, so the path format matters.

Edge case: if the action shows no form at all, the modal helper returns once the thread ends, not after the full wait. The null form then makes the message-box text null, so the Assert.Contains fails with a clear message rather than stalling.